The mail panel can only delete mails, one at a time or all at once. There is no way for a player to take a mail up, so a friend request that arrives by mail can never be accepted; the only choice is to throw it away. Each mail row should let the player accept the mail, which removes it from the list and, for a friend request, makes the sender a friend. The existing delete behaviour should stay as it is.

Today MailController fills mailGrid with one gui/MailItem row per mail in MailModel's list, sets the content and sender labels, and wires only the row's "delete" button. That button plays the button sound and calls MailModel.OperateMail with OPERATE_DELETE (2). The comment above OPERATE_DELETE already notes that operate 1 takes the mail up while anything else only removes it, so the server side of taking a mail exists. Nothing in the panel ever sends 1, though. I will add a named constant for 1 beside OPERATE_DELETE, so the two call sites read symmetrically and nobody hardcodes the number, and update the comment and class summary to match.

The row needs a "take" button handled the same way as delete. It looks up the child by name, plays the same sound and passes the captured info local to OperateMail. The take handler must capture that per-iteration local and not the loop variable, just as the delete handler does, otherwise every button would act on the last mail. The MailItem prefab probably needs a child named "take". Without it, Find returns null and the row setup throws. I need to check the prefab.

Separately, the start-up call becomes getMailList() with no argument instead of getMailList(false). I should confirm that MailModel's signature accepts that and that the default behaves the same. The panel already refreshes on MAIL_OPERATE, so a taken mail should drop out of the list without extra work. A test should pin down that take sends operate 1 for the right mail, that delete still sends 2, and that the list refreshes afterwards.